The string setters in the model classes' `_setbox` dictionaries carry a redundant `(string)null` cast in every null check. It adds noise to a pattern that repeats across many models and makes them harder to read and keep consistent. I want these setters cleaned up across the model files without any change to runtime behaviour.

Today each string entry in `_setbox`, such as `EB_STD_AUDIT_TYPE_ID`, `EB_DESC`, `EB_ENABLE` and `EB_MODULE_CONFIG` here, is written as `v == null ? (string)null : Convert.ToString(v)`. The cast does nothing for typing. `Convert.ToString(v)` already returns `string`, so the conditional's type comes from that branch and a bare `null` converts to it. Behaviour stays the same: null stays null, and any other value goes through `Convert.ToString`. I drop the cast and keep the explicit null branch. I do not collapse the whole thing into `Convert.ToString(v)`, because `Convert.ToString((object)null)` returns an empty string rather than null, and that would change what gets stored. The decimal entry, `EB_ORDER` with `Convert.ToDecimal`, is outside this and stays as it is.

The same edit goes into the other model classes that share the pattern. One of them uses `Action<XF_TENDER, dynamic>`, so I should check that the bare `null` still compiles there. If it doesn't, the cast stays in that file. A test should pin down that setting a field to null leaves it null and that setting an integer 5 gives "5".